Under Mono, tests that register fake HTTP replies sometimes run before the test server has picked its ports and pointed the sites at itself. A test class's static setup can run before the module initializer. Reply registration has to work whatever the order of initialization, and the port setup has to happen only once.

Today PointSitesHere is marked as a ModuleInitializer. It assigns HttpPort and PushPort from FreePort and points the sites at the local listener. Reply assumes that this has already happened. It stores the handler in Replies and starts the listener under StartLock. Under Mono, a test class's static constructor can call Reply before the module initializer runs, so the ports are still zero and the sites are not redirected yet.

I'll make PointSitesHere idempotent. It will take a new InitLock and return early if HttpPort is already non-zero, and the real work moves into a private PointSites. Reply then calls PointSitesHere first. I use a separate lock rather than StartLock so that initialization and listener start stay independent, and the HttpPort check keeps the module initializer from picking new ports on a second call. A test should call Reply before the module initializer has run and check that the ports are set, and it should also check that a second call leaves HttpPort and PushPort unchanged.